The data filters no longer build against the updated model enums. The filter mode values for practice are now one multi-practice mode, and BatterHandsPosition no longer has the member the batter-hands filter excludes. The filters should compile and keep their practice-mode behaviour under the new names.

Right now BatterHandsFilter builds its facet values from every BatterHandsPosition except Unknown and NotSpecified. Its match check returns true early when _dataFilter.Mode equals DataFilterMode.Practice. The model side has consolidated the practice modes: Practice, PracticeFull and Session all become DataFilterMode.MultiPractice, as the sibling filters show. NotSpecified also appears to be gone from BatterHandsPosition, so both references break the build. I point the early return at MultiPractice, which keeps the practice short-circuit. I drop NotSpecified from the exclusion so only Unknown is left out. There is no replacement value to substitute, so I don't invent one.

The other filters in this folder get the same treatment for their own renamed values. The shared IsPracticeSessionFiltered helper already compares against MultiPractice. Any remaining use of the old mode names elsewhere probably still needs a look. A test should check two things: in MultiPractice mode every at-bat event passes this filter, and the offered hand positions never include Unknown.